The doc comments in the island state type, and in the placement rules alongside it, are full of references to internal design documents and decision logs. There are tags like D-034, D-054, D-065, IB-003, H-04, "03 §6.2(a)" and "102 §harvest-boost". Anyone without those documents cannot read them, and they go stale when the documents are renumbered. The comments should explain the behaviour in plain words and drop every such reference. No code behaviour, names or serialized layout may change, and any explanation a tag carried inline should stay.

Right now the XML summaries on IslandState and PlacedObject keep pointing at outside material. Some are decision numbers (D-011, D-030, D-034, D-044, D-054, D-055, D-056, D-065, D-069, D-074, D-075). Some are item codes (IB-003, IB-007, DD-004, H-04 [piece]). Some are section references (03 §6.2(a), 05 §3.2). The comments make sense only to someone who has those papers open. In the IDE tooltips the tags are noise that crowds out the actual description. The placement rules file has the same habit in its line and doc comments, such as "42 §Decided:", "102 §harvest-boost:", "64:", "67:" and "68 §MoveObject:". So I'm treating this as one cleanup across both files, not a fix to one comment.

This is text-only work. The MemoryPackable record, its parameter order and defaults, the constants MaxOffsetY, OffsetStepsPerMetre and OffGroundOffsetY, and OnGround stay exactly as they are. Changing documentation alone can't affect the serialized format or the rule checks.

The question is how much to strip. One option is to keep the tags and add a glossary somewhere. But that just moves the dependency, and the wording already explains each rule well enough without them. So I delete the bare tag wherever it is only a citation. An example is "(D-030)" after "Adjusts the capacities to the levels obtained - live". Some tags also carry meaning. In "0 withdraws it (D-074: withdrawing hands the levels back)" I keep the explanation inside the parentheses and drop only the code. The OnGround summary is similar. "(D-065: otherwise an ornament afloat...)" becomes a standalone parenthetical sentence, "(Otherwise an ornament afloat, drawn as height.)", so the capitalisation and full stop move inside the brackets.

A few cases need care so the sentences still read. "The sum of the versions ... (D-011)" loses its parenthesis. The InventoryVersion summary never had a final full stop, and I leave that alone. "IB-003: the 'Cintura'..." and "H-04 [piece]: the world rotation..." need their first word capitalised once the prefix is gone. The section mark in the Layout summary must go without breaking the quoted question. "ordinary save (D-034)" turns up several times, on Letters, Talents and Collected, and each becomes plain "ordinary save". The class summary loses "DD-004" and simply says commands. That is still accurate, because the type is edited through the command layer.

In the OffsetY parameter doc the D-054 and D-065 mentions sit mid-sentence. Removing them must leave "the castaway yard" and "an ornament afloat" intact, since those phrases describe the two modes. The ±64 m and 1/16 m figures stay, because they restate the constants.

Nothing here needs a behavioural test. The real check is that the build still passes with XML documentation generation. The cref to MaxOffsetY and EquippedGear must stay valid, and the doc analyzers should raise no new warnings. After that I'd grep both files for patterns like "D-0", "IB-", "H-0" and "§" to confirm no reference is left. It's probably worth running the same search over the rest of the Island namespace to see whether other files carry these tags too.